The hub-world integration tests cover loading and the intro comic. They say nothing about two hub mechanics that players depend on.

The first is the level barrier. It should show how many of its required levels are done, and it should stay solid until every one is complete. After that it plays its story comic and then fades out along with its linked pieces.

The second is the portal. Entering one should carry the player, and any block they are holding, to the paired portal. It should then re-enable after the player leaves.

Both flows need end-to-end coverage so that regressions get caught.

Right now the hub test class builds the hub through `BuildHub`, runs `Load()`, and checks things like the intro comic, `ControlsDisplayed` and the absence of errors. Barriers and portals never appear in it. Both are stateful, multi-frame behaviours that cross several components: `BoundaryBlocks`, `StoryEvents`, `StoryComicDisplay`, `Portals`, `PortalObjectScript` and the player movement script. That makes them prone to silent breakage.

For the barrier I build two `BoundaryBlocks` on tilemaps, one as a parent on `Grids[1]` and one as a child part on `Grids[2]`. Each has a tile, a `BlockPropertiesLevels` and a `TextMeshPro` count. The parent gets a `ComicTrigger` and its children list set to the part. I share the construction in a small static helper so both pieces look identical, with `isParent` set through reflection.

The count probably refreshes when the level map is re-enabled, so I simulate coming back from a level. I deactivate `LevelMap`, optionally call `GM.SetLevelCompleted`, reactivate it, and run frames. The `hubAndPlaneCriteriaTag` is "1-2", so completing "1-2A" and then "1-2B" should step the text from "0/2" to "1/2" to "2/2". At 1/2 the `MeshCollider` must still be enabled. At 2/2 `StoryEvents` should open comic 0, record it in `shownComics`, and show its first panel.

The barrier must not fade while the comic is up, even after two seconds. It fades only after two space taps close the comic, and it is inactive within a further 1.6 seconds. The child part has to go with it. Wiring the comic needs a sound-effects object with empty starting volumes, a comic prefab with one hidden panel, and a canvas assigned to `StoryEvents`.

For portals I put a fine grid (cell size 0.05) under plane 1,1 with two portal tiles at x 2 and 18, row -10. The `Portals` component should spawn prefab instances and pair them. The test pins the right-hand portal's world position to (0.925, Floor, 0) and checks that `Connected` links the pair. The block sits just right of the player at 0.175. Pressing d with left shift for 0.05 seconds should grab it, and I assert `isGrabbing` before sending `OnTriggerEnter` directly.

During transit the player shrinks below 0.05 scale and the rigidbody goes kinematic. After five seconds the player should sit exactly on the twin portal at full 0.05 scale. Inputs should be enabled and the body no longer kinematic. The block should still be parented to the player at roughly 0.97–0.98 on x, and `closestGrid` should be `Grids[1]`. The destination portal must stay temp-disabled until `OnTriggerExit`, then clear within 0.6 seconds, so the player doesn't bounce straight back.

The portal test needs `Block`, which currently lives as a private static in another test class along with `Box`. Rather than duplicate it, I move both into the shared base as `protected static`. I also add the `System.Collections.Generic` and `UnityEngine.Tilemaps` usings, and shorten the existing fully qualified `List` to match. Both tests end with `Assert.Empty(Errors())` so no logged exceptions slip through.